Log items cannot be read while another program has the file open for reading, because opening them asks for write access as well. Also, two log events within the same second go to the same file name, so the later one overwrites the earlier one and is lost. Both should work without losing entries.

Read opens the log file with FileMode.Open and no access argument, so FileStream asks for read-write access. If another process holds the file open with read-only sharing, that open fails even though we only read. The fix is to pass FileAccess.Read. The same pattern appears in the U20 loader, and the other tests hold files open with FileShare.Read to pin exactly this case.

The writer builds the name from the hour, minute and second only, then opens it with FileMode.Create, so a second event in the same second truncates the first. Rather than add milliseconds, which would change every name and still could collide, I keep the plain name for the first event and loop from n = 2, appending "-n" while the file exists. Whatever lists or sorts these files may need a look to accept the suffix. A test should write two items in one second and read both back.